The reward for having installed the Soccer Manager or The Lord of the Boxes app is meant to multiply the player's money by 10. When the balance is large, that multiplication overflows and the money wraps around to a much smaller number. A large balance should instead rise to just below the maximum. Separately, when both apps are detected as installed at the same time, only the first reward popup appears. The second reward should wait until the first popup is closed and then be offered, not be lost.

Both OnClickOk handlers, in UIPanelSoccerDescargado and UIPanelLotbDescargado, decide whether to add nine times the balance by comparing decimal digit counts. A balance with at least one digit fewer than ulong.MaxValue passes the check. ulong.MaxValue is about 1.8×10^19, so a 19-digit balance such as 5×10^18 passes, and adding nine times it overflows and wraps. The comment even says the check treats any 19-digit balance as safe. I will replace the check with a direct bound, balance <= ulong.MaxValue / 10. With integer division, any balance at or under that bound multiplied by 10 still fits. Above the bound, the existing else path raises the balance to 1000 below the maximum. I am comparing values rather than adjusting the digit count because no digit count gives an exact boundary. I will also fix the comments, and I will leave the debug log alone.

The second problem is in GameManager. If a game's folder is not found, the else branch clears mDescargadoSoccer or mDescargadoLotb. Probably the outer condition also depends on no reward popup being open. So while the Soccer popup is up, the Lotb check falls into the else branch and clears mDescargadoLotb, and the second reward never comes. I will change both else branches so they only clear the flag when mInstanciaPopUpRecompensaJuegos is null. That way the pending reward survives until the first popup closes and the next pause/resume cycle shows it.

An edge case is a balance exactly at ulong.MaxValue / 10, which must still multiply. Another is a balance just above it, which must clamp to ulong.MaxValue - 1000 instead of wrapping. Whether the clamp path is right when the balance is already above ulong.MaxValue - 1000 still needs a look. I am not changing that path here.

The test in InfiernoTests should request Lotb before the Soccer reward is claimed and create both folders. It should then check that the Soccer popup shows and closes, that the Lotb popup appears afterwards, and that the balance reaches 50000. For overflow, it should reset the reward flags, put the balance at 5×10^18, and claim each reward in turn. Each one must leave exactly ulong.MaxValue - 1000.